In the level-select grid drawing code, the variable holding each level cell's sprite colour is named `iWhite`. It is only white at its initial value. It is then overwritten with a faded, alpha-scaled colour before each cell is drawn, so the name misleads anyone reading the fade logic. Rename it so it says what it holds. Behaviour must not change.

Right now `iWhite` starts as `uint.MaxValue`. Inside the per-cell loop it is reassigned from `CRender.RGBA` using `fAlpha * fAnimScale` for all four channels, and then passed to `DrawSprite` for the button sprite. So for most of its life it holds a premultiplied fade colour, not white. The `i` prefix is also wrong, because the type is `uint`. This is part of a wider cleanup of misleading local names across the UI screens, alongside renames like `fLBorder` to `fButtonAlpha` and `fTransY` to `fTransAlpha`. I'll call it `uCellColour`, since it is the colour of the level cell sprite and the `u` matches its type.

It is a local rename only. The declaration, the assignment in the loop and the `DrawSprite` argument all change together. I'll check whether any other use of `iWhite` further down the method relies on the starting value, such as drawing a lock or star icon, and rename it there too, or the file won't compile. No test is needed beyond a build and checking that the grid still fades the same way.